After winning a level, the end panel's Next Level button just opens level select. It should load the next level, or fall back to level select when the current level is the last one. The ad button on that panel should also actually show an ad. Players who want to keep going shouldn't have to go back through the menu.

Right now GameUI wires gameEndPanel.nextLevelButton to levelSelectAction, and there's even a comment saying so. So "Next Level" is just a second level-select button. LevelControl already parses the scene name into a LevelId when it builds LevelInfo. I'll pull that into a local. Then I'll give GameUI a separate nextLevelAction that asks data.worldController for the next level after levelForId(levelId) and loads its scene name. If nextLevel returns null, it falls back to "Level select". Keeping this as a closure in LevelControl, like tryAgainAction, keeps GameUI free of scene logic. I'll also hook gameEndPanel.shouldShowAd to Advertisement.Show().

Tests should pin both paths: winning "world 1-1" lands on "world 1-2", and winning "world 1-4" lands on "Level select". That second case probably depends on 1-4 being the last level of world 1 in the world data, which I still need to check. Another test should show the ad button is active after a win and that clicking it produces "Ad shown" output. Both tests should also check that Engine.errors stays empty.